The SAT step code clears every report table through an `as DataTable` cast before it refills it, for example `(CMTables.ReportData.BusyVerificationStep as DataTable).Clear()`. The same is done for the follow-up tables and for the "ChangesMade" tables. Those properties are already typed DataTable classes, so the cast adds nothing. It clutters a large file, and if a property's type ever changed, the cast would hide that until it failed at run time with a null reference. Please make every clear call work on the strongly typed table directly. The clearing and comparison behaviour must stay exactly as it is.

Each step in this model (observing, busy verification, audix recording, bridged call appearance, automatic exclusion, intercom) follows the same pattern. It clears the follow-up report table, fills it with a LINQ query or a loop, clears the main report table and refills it with the same projection. When `ExecuteFollowupAudit` is set and the follow-up table has rows, it clears the matching ChangesMade table and calls `RuleExecution.CompareSATFollowupReportDataTables`. Every one of those clears goes through `(X as DataTable)`.

The cast is redundant. Elsewhere the same code reads `CMTables.ReportFollowupData.ServerObservingStep.Count` and passes these tables straight to `CompareSATFollowupReportDataTables`, so they are probably generated typed-dataset table classes that derive from DataTable. An `as` cast to a base class is always an upcast. It never returns null for a valid table and does not change which method runs, because `Clear` and `Rows` come from DataTable either way. The only effect is noise, plus a loss of compile-time checking: if a member ever stopped deriving from DataTable, `as` would quietly produce null and the call would throw at run time.

One alternative is to leave the casts and add a comment. That keeps the clutter. Another is a helper that clears any table passed as DataTable. It adds an indirection for a one-word call and still weakens the typing. The plain approach is best: call `Clear()` or `Rows.Clear()` on the typed property. I keep the distinction exactly as the code has it today. The observing and busy verification ChangesMade tables use `Rows.Clear()`, and the others call `Clear()` on the table. On a DataTable, `Clear()` and `Rows.Clear()` are close but not documented as identical, and this is meant to be a cleanup with no change in behaviour, so I won't make them uniform here.

I need to check a few things. First, the typed table classes must not declare their own `Clear` or a `new` member that hides DataTable's, since without the cast that member would be called instead. For generated typed datasets this is probably not an issue, but I'll confirm in the generated dataset file. Second, if `ReportData` or `ReportFollowupData` were typed as plain DataSet, the properties wouldn't exist at all. The existing `.Count` and typed row methods such as `AddBusyVerificationStepRow` show they are typed. Third, I'll leave `using System.Data` alone unless nothing else in the file uses it. The loops still name the SATDataset row types, so the file probably still needs data types.

Other files probably use the same casting idiom on these report tables. The same cleanup applies there, and I'll search for `as DataTable)` across the project to make the change consistent, with the same checks before each edit.

For tests, the behaviour to pin down is that calling a step twice leaves each report table with only the rows from the second run, with no duplicates from the first. With `ExecuteFollowupAudit` on, the ChangesMade table should hold only the current comparison's differences. A test that runs a step, changes the CM data, and runs it again, then checks row counts in the ReportData, ReportFollowupData and ChangesMade tables, should pass the same before and after this cleanup. A clean build is the main check that every property is really a DataTable subtype.